Tasks started through the manager are stored under the name the caller passes in, but they are not always removed when they stop or fail to start. Stale entries linger and can block or confuse later lookups. A stopped or failed task should always be removed from the table.

Right now the stop handler, OnUITaskStop, looks the task up by task.name rather than by the key it was stored under in _tasks. When the caller's name and the task's own name differ, the stop event probably finds nothing and the entry stays. After Start(), the code also reads newTask.state == TaskState.Stopped to catch tasks that end at once. That duplicates what Start already decides, and it only covers that one state.

I'll capture the registration key in the onStop subscription and route both cases through one helper that takes the name and the task. It only removes the entry if it still maps to that same task, so a replacement registered under the same name is never evicted by the old task stopping. The start check will use Start()'s return value. Start now returns false when registration fails or the task ends up Stopped, rather than true only when Running, so tasks in other live states stay registered. The removal may run twice, from onStop and again from the failed start, but the identity check makes that harmless. Tests should cover three things: a task whose name differs from its key is removed on stop, a failed start leaves no entry, and stopping a replaced task keeps the newer one.